Several test fixtures copy the same block of code that opens a Unix-socket CoBA stub, listens on it, and collects what the program under test sends. Each copy has to be kept in step by hand. The stub setup should live in one shared place so the fixtures stay short and behave identically.

Right now this fixture builds the stub path under the IPC directory's "input" folder and creates the parent directory. It binds a Unix-domain stream socket there and listens with a backlog of 4. It then starts a background thread that accepts one connection and appends each line read to `sent` under a lock, swallowing any exception. The Home Media fixture repeats the same code, with only the path different ("com.quavilor.tv.home.media"). Copies like this drift apart easily. I'm moving the code into a static helper on `HomeRun`, next to `Folder`, taking the path and the list. It returns the listening `Socket`, so each caller's `using var listener` still disposes it when the test scope ends.

The behaviour has to stay exactly as it is. Only the first caller is read. The thread stays a background thread, so it never blocks process exit. When disposing the listener makes the blocked `Accept` throw, the catch still swallows that exception. Callers keep locking `sent` when they read it. The existing tests that check what reaches the stub should pass unchanged, and that confirms the extraction.